The story and dialogue code uses several names for the same helpers. Unpacking a `(ConfigEntry, Action)` request goes by a different name in nearly every view. Finishing the dialogue text animation is called one thing in some places and another elsewhere. The cursor-driven command handlers are also split across files for no clear reason. This makes the code hard to read and easy to call wrongly. I want one name for each operation, used the same way everywhere, and the command handlers kept together in one place. What players see in dialogue must not change.

In this file the dialogue flow calls `CardDraw.SkipTalk(_talkMsg)` in several places and sets `CanProceed` when the call returns false. Some sites set it to false and others set it to true, and that split is intentional. `ApplyState` and `RunRawCommand` unpack their state with `UnityExtensions.Unpack<(ConfigEntry, Action)>` and fall back to a default tuple. The file also holds `RunBranchCommand`, which takes `ScriptRunner.TakeBranch()`, and `RunLastCommand`, which takes `ScriptRunner.GetParent()` and resets the cursor. Both hand a non-null cursor to `ShowStoryCommand`.

The problem is drift, not a wrong result. The same cast-with-default helper is called `Unpack` here and `As` or `CastOrDefault` in the sibling views. The text-animation helper shows up as both `SkipTalk` and `IsAnimating`. I am settling on one name for each: `CastTo` for the cast and `FinishTypewriter` for finishing the typewriter text. Every call site here has to switch over. Each `if (!...)` guard keeps its polarity and still assigns the same true or false value to `CanProceed`, so control flow stays the same. The comment above the first site still says `SkipTalk` and probably needs a look so it matches.

Another file is taking in `RunScriptCommand`, `HandleApplyCommand`, `HandleShowCommand` and `HandleNextCommand` from a sibling file. They all follow the same pattern: take a cursor from `ScriptRunner`, change it, and pass it to `ShowStoryCommand`. `RunBranchCommand` and `RunLastCommand` follow that pattern too, except that `RunBranchCommand` does not change its cursor, so I am moving them there rather than leaving a second cluster of handlers in this file. I could leave them in place and only rename things, but that keeps the split that makes these handlers hard to find. They rely on members like `ScriptRunner` and `ShowStoryCommand`, so the move probably only works because both files are parts of the same class. I need to confirm that before moving them.

The move needs care. The methods must be moved, not copied, or there will be duplicate definitions. Their doc comments should go with them unchanged. A null cursor from `TakeBranch` or `GetParent` must still do nothing. `RunLastCommand` must still call `Reset()` before queueing. The same renames have to land in every other caller, including the views that used `As` or `CastOrDefault`, the one that checked `IsAnimating`, and the `RightOf` to `SubstringAfter` change. Any caller I miss will fail to build, and I would rather find out that way than have old names linger.

A test should cover three things. First, state that is not a `(ConfigEntry, Action)` still yields the default tuple in both `ApplyState` and `RunRawCommand`. Second, when the typewriter helper reports false, each site sets `CanProceed` to the same value it did before. Third, the branch and last-command handlers still ignore a null cursor and still reset the parent cursor before it is shown.